The two runTELRAVOCommand overloads that build a command string from an IP, credentials and a command each store the result of the inner call in a local and then return it. It is needless noise. I want these wrappers to return the call directly, with identical behaviour, as part of a wider cleanup of single-use temporaries.

Both overloads concatenate the IP, user, decrypted password and command into one string. They call the single-string runTELRAVOCommand with 3 as the second argument, assign the List<string> to a local named result, and return it. The local adds nothing. Returning the call expression directly gives the same value and keeps the same order of evaluation, so the cfg.User and AEScrypto.Decrypt calls run exactly as before. The same inline-the-temporary cleanup is going into the stream-reading, version-parsing, host-name and elapsed-time code elsewhere, so this keeps the style consistent.

I am leaving the stray "new IPMIcfg();" in the second overload alone. Removing it could change behaviour if the constructor has side effects, and that probably needs a separate look. Nothing else has to change, because the signatures stay the same. A test only needs to confirm that each overload still returns exactly what the inner call yields for a given IP and command.